Saving the game today only flushes whatever PlayerPrefs happen to hold. Player info is written from inside an unrelated method, and equipment and rating data may never be stored before the flush. A save should persist the whole game state consistently.

Right now a method that computes and returns a `result` array (setting `result[2] = stage` along the way) also calls `storeData(StoreDataType.PlayerInfo, true)` as a side effect before returning. Meanwhile `writeFile` only calls `PlayerPrefs.Save()`. Whether equipment or rating data reach disk therefore depends on some other code having called `storeData` for them first. That coupling is fragile, and the lookup method doing a write is surprising. I'll drop the store call from that method and make `writeFile` store PlayerInfo, Equipments and Rating itself before saving. That way the one save entry point produces a complete snapshot. The alternative of sprinkling more `storeData` calls near each mutation would keep the same ordering problem.

Callers that relied on the lookup method to persist player info now need to call `writeFile`. I still need to check those call sites in other files. If `StoreDataType` has other members, I should confirm whether they belong in the save too. A test should change player info, equipment and rating, call `writeFile`, reload, and check that all three come back. It should also check that calling the lookup method alone no longer writes player info.